The form that matches budget detail rows against invoice codes is hard to read and maintain. Its fields for the budget detail table, the invoice table, the saved settings and the cached amount-summing delegate have meaningless names, and so do some helpers and a handler. Anyone fixing a filter, the grouping sum or the options save has to trace each name to learn what it holds. I want these members to have descriptive names that say what they hold or do, consistently across every part of the form. Filtering, sorting, matching, summing and the settings save must behave exactly as they do now.

The form is a partial class, Frm_Bgd_fpcode_pp, split over several files. In this file two text-change handlers build a row filter from a search box, with quotes doubled, and set a sort on a table's default view. One handler works on the budget detail table (JfRT0gJn5u) and the other on the invoice table (oHMTrOayk9). The load code saves SysInformation.dsSysCfg into d1GTQM3lkE and reads row 0 to set the radio options. The closing code writes the mode and grouping back through that same field inside a try with an empty catch. The setup method gives both views their first filter before binding them to Grid_bgd and Grid_fpcode. A grouping projection sums amounts through a Func<DataRow, decimal> that is created once and cached in the static field G0ZTvRutRf.

None of these names says what it holds, so every edit starts with working out which table is which. I plan to use dtBgdDetail for the budget detail table, dtInvoice for the invoice table, sysCfg for the kept settings set, and rowAmountSelector for the cached delegate. The same fields appear in the other partial files, so the rename must be made everywhere at once or the class will not compile. The other parts also carry unclear names for related members, and those should get descriptive names in the same pass. They include the business-type code string, the nested filter class and its two predicates, the no-amount-left predicate and the "show all" button handler. I considered renaming only the tables and leaving the rest for later, but a partial rename leaves the readability problem half solved.

I am doing this as a pure rename rather than also tidying the wrapper calls such as SetRowFilter and GetResourceString. Each rename is checked by the compiler, while rewriting those calls could quietly change behaviour. The filter text, the resource indexes, the quote escaping and the lazy caching of the delegate all stay as they are.

Some things need care because the compiler will not check them. The designer file and any InitializeComponent wiring probably refer to handlers by name, so renaming the button handler means updating that wiring too. I also need to search for anything that reaches these members by string, such as reflection or data bindings. The static delegate field keeps its null check, so its once-only creation is unchanged. One thing still needs a look. The invoice filter handler in this file refreshes Grid_bgd, while the matching code elsewhere refreshes Grid_fpcode. That is outside a rename, but I want to note it rather than carry it forward without comment.

Comments already in the code stay accurate. Examples are the note that reading row 0 assumes the settings table has a row, the note that the empty catch silently drops a failed save, and the note that Field<decimal> throws on a null amount. I will keep them attached to the renamed code.

A test should pin down the following. Typing in each search box filters and sorts the correct grid. Clearing the box restores the default filter. Closing the form writes the chosen mode and grouping into row 0 of the settings table. The grouped sum gives the same totals as before, both on the first call and on later calls that use the cached delegate. The "show all" button must still clear its box and untick rows when its option is enabled.